The forms that load the notifications list and the view assignment history each carry their own copy of the same query-to-table code, with its timeout and error reporting. I want one shared way to run a query into a table, so the forms stay short and cannot drift apart.

Today both background workers build a StringBuilder query, then create a SqlCommand on DBLayer.GetOpenSQLConnection() with CommandTimeout 240 and fill a new DataTable through a SqlDataAdapter. A catch sends SendErrorReport with DBLayer.SQLErrorMessage built from the query text. Only the query and the place the table goes differ, so each form also needs System.Data.SqlClient just for this. I am moving that block into the data layer next to ExecuteDataModificationStatement, as a method that takes the StringBuilder and returns the table. The catch calls MainForm.SendErrorReport so callers keep the same report, query text included. Callers lose their try blocks and the SqlClient using.

One edge case changes. On failure, e.Result used to stay unset and viewAssignmentHistoryDataTable kept its old value. Now both get an empty table. I accept that, but the RunWorkerCompleted handlers probably still need a look. A test should check three things: a good query returns its rows, a failing query returns a table with no rows, and the failure is reported with the SQL text.